The hydraulic pressures setup screen's open handler is still named after the pump hardware setup screen, so reading or searching for that name leads to the wrong screen. The sibling hardware setup screen uses the same handler name, which adds to the confusion. The class, its constructor and its event wiring also carry unneeded `@` prefixes on ordinary identifiers, which clutter the code. Each screen's handler should be named after its own screen and the identifiers should be written plainly. What the screens do when they open must stay exactly the same.

Today `Hydraulic_Pressures_Setup` subscribes `Adapter.Opened` to a method called `Pump_Hardware_Setup_Opened`, which writes 6 to `Globals.Tags.Global_CurrentScreen`. The hardware setup screen also has a handler named `Pump_Hardware_Setup_Opened`. Each is private to its own class, so nothing clashes at compile time. The problem is readability: someone tracing why the current-screen tag holds a value finds two identical names and cannot tell from the name which screen wrote it. The `@` prefixes on the class name, the constructor and each handler reference (`@m_Button2_Action_Click` and so on) are not needed, because none of these names is a C# keyword. Why they are there is unclear, but removing them changes nothing the compiler produces.

I am renaming the hydraulic screen's handler to `Hydraulic_Pressures_Setup_Opened` and the hardware screen's handler to `Hardware_Setup_Opened`, so each name matches its class. Removing only the `@` prefixes would leave the misleading name in place. Renaming only one of the two screens would leave the other still pointing at a screen that doesn't match. In the hardware screen I am also reducing the tag write to the same plain `Globals.Tags.Global_CurrentScreen.Value = 6` form the hydraulic screen uses, on the expectation that the tag's `Value` accepts an int as it does here. The value each screen writes is left alone. Both screens write 6, although the hardware screen's comment asks that the numbers stay distinct, and that is a separate question that still needs a look.

In each file the subscription and the method have to be renamed together, or the constructor will no longer compile. Anything else that refers to these handlers by name, such as designer or resource files, still needs checking. A test should confirm that opening each screen still sets `Global_CurrentScreen` to its value, and that the button and mouse-up handlers still fire.